Validation messages across the edit validators use a mix of error categories (missing column, missing data, empty, value, database) for what are all user-input problems. They should all be reported as one incorrect-input category. Also, the "00" clear-segment rule should apply in the Tree Edit screen, as its message says.

In this file, a missing field adds its "{0} is missing" message under ErrorCategory.ColumnMissing and still returns true. The "00" segment check rejects the value when editMode equals EditMode.TreeCreate. Yet its message says "not permitted in Tree Edit Screen", and it is also filed under ColumnMissing. The other validators have the same split. They use MissingData, Empty, Value and Database for ordinary user-input failures, such as a required value that is empty or a number that is already taken. That makes it hard for callers to group the errors. I am moving every input failure to ErrorCategory.IncorrectInput. Keeping ColumnMissing as its own bucket would keep the split. The mode test should compare against EditMode.TREE_EDIT, so the rule fires in the screen the message names.

The null-conditional Add calls stay, so a null collection still just skips the message. The callers of the mode and the uses of the old enum members probably need a look too. Tests should check three things. "00" in tree-edit mode returns (false, null) with an IncorrectInput entry. "00" in other modes returns (true, null). A missing field still returns true but now logs IncorrectInput.